Picture tinting is missing or wrong. Adding or subtracting a tint colour should change only the pixels the picture actually covers, scaled by its coverage, and leave transparency alone. A rectangular clip region is also needed, along with a point-filtered sampler. Without these, tinted sprites look wrong compared with the expected RPG Maker output.

The GraphicStates class currently offers only a wrapping sampler and the lighting-mode states. Nothing supports a tint pass that adds or subtracts a constant colour from a picture already drawn. A plain additive blend would colour transparent pixels too and would also disturb destination alpha. Since colours are premultiplied, I scale the source tint by DestinationAlpha. That confines the tint to drawn pixels, proportional to their coverage. For subtraction I use ReverseSubtract, so the result is destination minus source. Alpha blend factors of Zero for source and One for destination keep alpha unchanged. I also add a rasterizer with ScissorTestEnable for clipped drawing, and expose SamplerState.PointClamp under a compatibility name.

Callers still need wiring. The draw code has to render the picture into a target that has alpha, run the tint quads with these states, and set a scissor rectangle. I still need to look at where that happens. A test should pin down that a fully transparent destination pixel stays untouched by either tint. A half-alpha pixel should get half the tint. Alpha should stay the same after both passes.